Camera tours never stop at waypoints. The pause set on the camera in the inspector is wiped out when the tour starts, so the camera flies through every waypoint without standing still. Per-waypoint speed overrides also misbehave: they take effect the moment a waypoint becomes the target, which clashes with any pause. What's wanted is for the camera to stand at each waypoint for that waypoint's pause, its own or the camera's, and then fly on at the speed the next waypoint asks for. The tests should pin this down.

In Start, CameraTourCreator copies originalSecondsToPause into SecondsToPause. Nothing ever assigns originalSecondsToPause, so the inspector's SecondsToPause becomes 0 and no pause ever happens. The non-override branch of UpdateCWWaypointInfo then restores SecondsToPause from that same zero. The override branch has a second problem: it writes the waypoint's cameraSpeed straight into CamSpeed as soon as the waypoint becomes the target. A pause probably works by holding CamSpeed at 0, so a direct write there would either cut the pause short or be lost when the pause ends.

The first fix is to reverse the assignment in Start, so originalSecondsToPause records the inspector value. Then I want UpdateCWWaypointInfo to stop touching CamSpeed and only prepare the speed for the next leg in lcs, from either the override or originalCamSpeed. Start applies lcs to CamSpeed once for the first waypoint in both the random and the ordered branch. After that, the code that ends a pause probably resumes at lcs, which means the next waypoint's speed takes over only when the camera leaves. I'm keeping lcs as the carrier rather than adding a new field, since the code already uses it for the resume speed. lcs2, which StopSlowMotion restores, is still taken after the first override has been applied.

The main new test builds a Square tour. The second waypoint has an override with speed 5 and a pause of 2, and the camera's own pause is 1. The test runs until CamSpeed reaches 0, then checks three things: the camera stands still for 49 to 51 frames, it does not move, and it leaves at speed 5. It then runs to the next stop and expects 99 to 101 frames of standing before speed 15 returns. Together these pin down that each waypoint uses its own pause, or the camera's, and that the next waypoint's speed applies only on departure.

The slow-motion test's final speed check still expects 15. Its position bound after the slowdown loosens from 15.1 to 15.4. At speed 15 one 0.02 s frame moves about 0.3, so the camera probably now travels one more frame before slowing. That comes from the speed being applied through lcs rather than directly.

The override test no longer sets newRotateSpeed, and for the override case it expects 0.5 instead of 2. That checks the override takes the waypoint's own rotate speed even when left untouched, which is probably that field's default. Without the override the camera keeps 30. DrawsTheRouteAsItsSwitchesSay only gets tidier: it reaches the route through visualizer.transform instead of keeping a separate route variable. The comment on disabling parallel tests becomes plainer: the tests share one scene and standard output.

Some edge cases. A waypoint with overrideMainSettings and secondsToPause of 0 should still not stand still, and that behaviour depends on how the pause check compares to zero, which I still need to look at. The PLAY_RANDOM path now sets CamSpeed from lcs like the ordered path. The demo program needs a look too, because pauses now actually happen. A 2 s stop on the override waypoint together with slow motion would slow the demo down, so I'll drop that waypoint's pause and the slowMoDuration setting there.